The change importer's browse page view model does not compile. Its `Show` property reads and writes a backing field that this class never declares. The code needs to build again, and the page should keep the same visibility behaviour and change notification it already has.

Right now `ChangeImporterBrowsePageViewModel` exposes `Show` through `SetProperty(ref show, value)`, but no `show` field exists in the class, so the build fails here. The same kind of gap appears around it. `BRASATECChangeImporterBrowserBase` uses `_browseForTrackedChangesCommand` and `_canProceedImportingChanges` without declaring them, and it needs an abstract `AcceptImportableChanges` hook. The fix has to restore those missing members without touching the logic that uses them.

I could drop a field straight into this file or turn `Show` into an auto-property. An auto-property won't work, because `SetProperty` needs a `ref` to a field in order to raise `PropertyChanged`. I'll mark the class `partial` and declare the plain `bool show` in a separate partial, which matches how the base class and the sibling view models are being handled. Every declaration has to carry `partial`, and the base becomes `abstract partial`. This class should probably already override `AcceptImportableChanges`, but I still need to check that. A test should pin down two things: `Show` starts out false, and setting it raises `PropertyChanged` only when the value actually changes.